Several table helpers misbehave. Merging rows from another table does not copy them cleanly. The HTML reports write headers and cell values raw, so a value containing characters such as angle brackets or ampersands breaks the page markup. The grouped report's sum throws when the sum column holds Int32 or decimal values instead of Int64. The "rows until a running total is reached" helper loses the last row that still fits: with values 3, 4, 5 and a limit of 8 it should keep two rows. All of these should work as described.

The merge loop walks the other table's rows and hands each DataRow to AddRow. A DataRow belongs to its source table, so adding it directly probably fails or goes through an unsuitable path; I still need to check what AddRow does. ImportRow on our own Table copies the values into a new row of this table and leaves the source untouched. In the grouped HTML report, `(long)row[sumfield]` is an unboxing cast, so any column type other than Int64 throws. Convert.ToInt64 accepts Int32 and decimal; decimals get rounded. DBNull still throws InvalidCastException, and I am updating the comment to say that rather than hiding nulls as zero.

For the HTML output, headers and cells are formatted straight into `<td>` elements. I will run headers through WebUtility.HtmlEncode, and cells through Convert.ToString first, since the cell values are objects and DBNull becomes an empty string. The other table-to-HTML renderer has the same pattern and gets the same treatment, so the two reports match.

In the running-total loop, each kept row's sumColumn is overwritten with the running total. When adding row i pushes the total past untilValue, its value is subtracted again and the loop breaks with lastindex set to i - 1. How lastindex is used after the loop still needs a look. It probably marks where kept rows end in a way that wants the index of the first row that does not fit, so i - 1 drops one row too many. With 3, 4, 5 and a limit of 8 the break happens at i = 2, and lastindex should be 2. I am fixing the comment to match. Tests should pin that example, a merge from a separate table, Int32 and decimal sum columns, and a cell containing `<` and `&`.